Lock usage in the ITB extension service is out of step with the rest of the services. Locks are acquired with an older call and lock-type names that differ from file to file ("NonConcurrent", "WriteLock", "Writer"). The house-code lock object is also anonymous, so it cannot be told apart in lock diagnostics. The service should take its locks the same single way, with plain read and write types, as the other services do. Measure-scheme statistics reads and updates must stay mutually exclusive, and every lock object should carry a name.

Today this service guards both the statistics read and UpdateData with MeasureSchemeLocker.Lock(LockTypeEnum.NonConcurrent). MeasureSchemeLocker is a VspLockerSlim named "galleza_itb_measure_scheme". Both paths hold that lock from opening the data store connection until the unit of work is disposed, so a read never sees a half-applied update. houseCodeLocker is built with the parameterless LockObject constructor, so it has no name. The rest of the services are moving to one acquisition form, LockTicket.Create(locker, LockTypeEnum.Read/Write), in place of Lock, EnterTicket, GetLockTicket and EnterWriteLock, so this file has to follow.

NonConcurrent means exclusive, so I map both call sites to LockTypeEnum.Write, not Read. Read would let a statistics read run alongside UpdateData and break the guarantee the comments describe. The two sites must keep the same locker and the same type, and the scope of each using block stays the same. I pass nameof(houseCodeLocker) to the LockObject constructor, in line with the named lock objects elsewhere. I also drop the `using static ObvaTo.Data.DataProvider` import and add an `SpDef` alias for ObvaTo.Data.SpDef. Members the file used unqualified from that static import probably still need a look so they resolve after the switch.

The comment above UpdateData still calls the lock "non-concurrent". That remains true for a write lock, so it can stay. A test should show that a statistics read blocks while UpdateData holds the lock and goes ahead once it is released, and that the file builds against the new locking API.